On a fresh configuration the settings carry no server address and no storage root, so things that read them fail. Controller IP configuration on a new screen pointed only at the card should complete: the screen should take the new gateway, and the card should get a usable server address. A new user should not have to fill in settings by hand before this basic setup works.

The settings class starts Server_IP and SDCard_Root as empty strings. A new screen pointed at the card and nothing else has no server address of its own, so Setup › Controller IP configuration probably falls back to that empty value and passes it to the card with the address. The result is probably a failed or half-done setup. The empty SDCard_Root has the same cause, so a schedule probably has no sensible folder to land in. I could make Fm_NetParams treat an empty server address as a special case. But the gap is in the defaults, and every reader of these fields would need the same guard. So I am giving the settings real defaults instead: "192.168.2.100" for Server_IP and "sd" for SDCard_Root. Server_Port already defaults to 8000.

The test sets the card to controller_type 344 and selects the first screen under the first node. It points screen.ip at 127.0.0.1 and drives Fm_NetParams with a static IP, mask 255.0.0.0 and gateway 127.0.0.253. It calls btn_Setup_Click and waits for the screen's gateway to change before it closes the dialog. It then checks the gateway and that the card's server_ip equals GobalData's Server_IP. I compare against the settings value, not a literal, so the test pins down the fallback rather than one address. A separate test checks that the screen switch schedule ends up under the card's sd folder.